ChartHorizontalLine and ChartRay still set line kinds that no longer fit how ChartLine's kinds are named and painted. Horizontal lines and rays should keep drawing as before: a flat line across the painted bars, and a ray running one way from its anchor.

Both ChartHorizontalLine constructors, the parameterless one and the one taking panel, pen and value, set base.lineKind to ChartLine.LineKind.HorizontalLine. The class already stores its line as an extended line with both ends at the same value. ChartRay likewise sets LineKind.Ray in all three of its constructors. The kinds are probably being reshaped around the direction a line extends, so these dedicated members should go away. Each line should say which end it extends from. I'll set StartRay here and EndRay in ChartRay, and update both doc comments to match. I'm not keeping a special horizontal kind, because the two values are equal and the paint already rebuilds a StartRay as a flat line across the painted bars.

Some things still need a look. Any paint or hit-test code that branches on HorizontalLine or Ray has to move to the new members. Saved charts that serialize lineKind through XML may hold the old names, so loading them needs checking. The Clone override must carry the kind over. A test should check that each constructor yields StartRay with equal start and end values, that a clone keeps it, and that rays get EndRay.